In the test helper that answers modal dialogs, an answer callback that throws on a dialog it doesn't fit (for example, an unexpected dialog type) leaves that dialog open and the test stalls or fails unclearly. A mismatched answer should make the test fail and report why.

Right now, on each timer tick the helper records the dialog and its text. It then calls the answer at the matching position, or sets DialogResult to Cancel once the answers run out. If that answer throws, say because it casts the dialog to the wrong form type or looks for a control that isn't there, the exception escapes the tick handler. The dialog then stays up and the code under test never gets back control. I'll wrap the call and catch any exception. In that case I'll add an "answer failed: " entry with the message to texts and cancel the dialog so the workflow can finish.

Counting answered dialogs alone won't catch this, because a failed answer still counts. So the final assertion also has to reject any text that starts with "answer failed", and the collected texts then appear in the failure message. Some callers probably answered dialogs they didn't match, so a few tests need new barcodes or orders, such as LP0401 and PO1002.